Across the accounting-import adapters, the methods that query a database and hand back a DataTable store the result in a throwaway local only to return it on the next line. This pattern is repeated in many places and adds noise. Tidy these returns so each method hands back the query result directly, with no change in behaviour.

In this adapter, GetZtName runs a query against UA_Account through OleDbHelper.ExecuteDataset and assigns Tables[0] to a local called dtLoad, which it then returns. GetYear builds the UFDATA.MDB path query against UA_ACCount joined with UA_Period and does the same thing. Neither local is read anywhere else, so it adds a line without adding meaning. The same shape appears in sibling adapters using both OleDbHelper and SqlHelper, with locals named dt, table, ldt and similar, so I am making the same edit throughout rather than only here.

I return the expression directly rather than wrapping the call in a helper, because a new helper would be a bigger change than this tidy-up needs. The SQL text, the connection string and the Tables[0] access all stay as they are. That means a query that returns no result set still throws at the same point, and ztName is still concatenated into the query exactly as before. Because nothing observable changes, the existing behaviour checks are what matter: each method should still return the same columns (val/tex, pat/yea) and the same rows.